Some analytics and board-loading code carries casts that do nothing: a cast to int on the dynamic-difficulty letter count, a cast to object on the word-tap data before serialising it, and a cast to GameObject on an instantiated prefab. They add noise and make readers wonder whether a conversion matters. The code should read cleanly, with the analytics event payload unchanged.

In the level-event code in AnalyticsInterface, "lettersRemovedByDynamicDifficulty" is filled from progress.NumLettersToRemove cast to int, or 0 when progress is null. The wordTaps string comes from JsonConvert.SerializeObject applied to progress.GetWordTaps() cast to object, or null. I believe both casts are redundant, but I still need to confirm the member types. If NumLettersToRemove is already an int, the conditional is int with or without the cast. If it is some other numeric type, dropping the cast would change the boxed type stored in eventData, and that would matter to the analytics backend. For wordTaps, the conditional only needs the cast if GetWordTaps returns a type that cannot take null. If it returns a reference type, the branch types already agree, and SerializeObject takes it as object anyway.

Null progress must still serialise to the JSON text "null", as the existing comment says, and that comment stays accurate. In BoardManager.CreateLoadedBoard, the (GameObject) cast on GameObject.Instantiate(m_loadedBoardPrefab) can go if the generic overload returns the prefab's own type. I will check how m_loadedBoardPrefab is declared. A test should pin the event payload: the letters value is an int, including 0 when there is no progress, and wordTaps is the string "null" when progress is null and the serialised taps otherwise.